Across the game scripts, PlayerPrefs reads are first copied into throwaway locals with unclear names such as Check, Volumetest, a, b, tmp and TempFloat, and these locals are used only once. This clutters the startup and save logic and makes it harder to read. Inline these single-use reads without changing any behaviour.

In the title startup code, `PlayerPrefs.GetInt("FixCalenderTime")` is stored in `Check`, and the only use of `Check` is the following `== 0` test. `PlayerPrefs.GetInt("Sound")` goes into `Volumetest` in the same way before the audio volume is muted. Neither local is read again afterwards. So I can fold each read straight into its `if` condition with no change in meaning. The key, the comparison against 0, and the order of calls all stay exactly as they are.

I am keeping this to pure inlining. I am not adding a helper or wrapper around PlayerPrefs, because the goal is readability with zero behaviour risk. The same single-use pattern shows up in Restart, BoxManager, ResultManager, MainManager, MapPosition and MapManager, and I'm inlining those too. One case needs care: in BoxManager, the `BoxCount[SelectBox] -= 1` argument must stay inside the SetInt call so the decrement still happens exactly once. There is nothing new to test. Existing playthroughs should still mute sound when the Sound pref is 0, and should still set FixCalenderTime only once.